The main LASLife form and many other files in the project still import namespaces from libraries the build should no longer depend on, such as MsgRouting, WrapperMessages, LMSRequest, ExpTree and assorted VelmeTro and LASAF namespaces. As long as these stay, the old assemblies cannot be dropped from the references. The goal is to remove those dependencies while keeping behavior the same. In particular, an external application must still be able to hand a file name to the running program so that it loads that experiment.

The window message handler in the main form takes a file name from an external sender in pieces. A START message clears the buffer entry for the sender's WParam. CHAR messages append to that entry. An END message reads the buffered string and runs Command_LoadDMExperiment with it as preLoadFileName. Today the case labels come from the MsgRouting.WM_EXTERNALFILEOPEN enum, and they are written inconsistently: START and END are fully qualified, while CHAR relies on the MsgRouting using. If I delete that using and the other stale ones, the switch no longer compiles. That enum is the only real tie to MsgRouting here.

I do not want to keep a reference to the old assembly for three integers. So the form gets its own constants, WM_USER_FILENAME_START, WM_USER_FILENAME_CHAR and WM_USER_FILENAME_END. Their values must be exactly the numbers the external sender posts. I still need to check them against the enum before it goes, because a mismatch would compile cleanly and then silently stop opening files. I am leaving the buffer logic alone, including the case the comment mentions, where a CHAR arrives without a START and depends on how the buffer collection treats a missing key.

The same cleanup runs across many other files, each dropping only the using lines nothing resolves against. Wherever a removed namespace was actually used, the compiler will fail, and I fix the reference there. For example, SplitterState in GUISubject becomes a fully qualified VelmeTro.GUI name. A test should send the START, CHAR, CHAR… and END sequence for one WParam and check that the assembled name reaches the load command. It should also run two interleaved WParams to confirm their buffers stay separate.